The pack format tests build their scene from objects the test bench assembles by hand, not from the way the level tools really start. The bench is moving to start each tool from its own start, in a data folder of its own. These tests then need to name which tool they run under, the generator, so pack reading and writing is checked the way the tool really runs.

Today ToolBench.Open takes only the shipped folders to copy. It resets the engine loop and the GameLevel instance and points the data paths at a fresh temp folder. It also hand-builds an inactive "Tools" root with a camera, GameSpecs, GameBoard, GameEngine, token and bubble libraries, a pool table, GameLevel and a spawner. The bench is being reworked so each tool starts from its own start, GameScene.LoadTools, with inspector fields set the way the host sets them. That means Open probably has to be told which tool to load, and the folder-only setup splits into a separate step. For these tests the relevant tool is the generator, because Loader is what they read and write packs through.

So each call in this file passes "generator" first. The fourth test also still passes "ClassicPack" and "WorldPack" after it, to copy those shipped packs in. Nothing else in the tests changes: Find<Loader>, Write, PackPath and Run(1) are called as before. I still need to check that the generator scene really contains a Loader, so that ToolBench.Find<Loader>() and MonoSingleton<Loader>.instance resolve. The bench no longer creates the "Pack" and "DebugFolder" folders, so I also need to confirm these tests don't rely on them. The tests should keep pinning down the version round trip, the default to version 0 when a file name has no version, byte-identical rewrites, and shipped packs clearing every level.